The "tree" command of this console runner gets slow on large or deeply nested scenes. For every object it prints, it checks again whether anything below that object shows something. The same subtrees are therefore walked again and again. The listing should come out in a single pass while keeping exactly the same output: active objects that show a text, a sprite or a button, under the names of their ancestors, indented by depth.

Today Print bails out on an inactive object or on one for which Shows is false. Otherwise it writes the object's line and recurses into every child. Shows calls Shown on the node and then recurses through the active children until something shows. Print then calls Shows again on each child at the next level, and Shows walks that child's subtree once more. A node deep in the hierarchy is visited once for every ancestor, so the cost grows with depth times size. Shown, which inspects components, is evaluated many times for the same object.

I'd rather compute each subtree once and let the result answer both questions. If the function returns the lines a subtree produces, then "does anything below show something" is simply "is that list non-empty". The node's own line goes in front only when Shown is non-empty or the children produced lines, which keeps parents before children. Adding memoisation to Shows would also fix the cost, but it needs a cache keyed on transforms, while returning lists fits the recursion naturally. The "tree" command then writes each returned line.

The edge cases have to match the old behaviour. An inactive object yields nothing, and neither does anything beneath it, just as both Print and Shows skipped children whose activeSelf is false. An active object with no visible content and no visible descendants is pruned. A test should build a nested hierarchy with an inactive branch, an empty active branch and a deep visible leaf. It should then check that the printed lines, their indentation and their order are unchanged.